The customs-code properties in the aggregate types reject valid codes. CustomsCode is documented as accepting exactly 2, 5 or 8 digits, but under DataAnnotations validation a five-digit code like "10005" or an eight-digit one like "10005020" is reported as a mismatch. Similar alternation patterns on CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode elsewhere have the same flaw. Each pattern should accept exactly its documented lengths and nothing else, with null or empty still allowed.

CustomsCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand it, the DataAnnotations attribute runs a single match and then requires that the match starts at index 0 and covers the whole string. For "10005", alternation tries the branches in order and the first branch, two digits, already succeeds at position 0. The match is "10", which is shorter than the input, so the value fails. The effect is that only the first and shortest alternative can ever validate. The comment above the property also says the pattern has no anchors and that 5- and 8-digit codes fit, and that no longer describes the behaviour I want to rely on.

My fix is to anchor the whole alternation as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The non-capturing group matters. Without it, "^a|b|c$" would bind the anchors only to the first and last branches. With the anchors in place the engine backtracks into the longer branches until the entire string is consumed. I prefer this to reordering the branches longest-first. Reordering is fragile, and it still leaves the pattern unanchored for any other consumer that only checks whether a match exists. I also update the comment so it says the pattern is anchored.

The same pattern family appears on CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode in other types, and I anchor each one the same way. Null and empty values should still pass, because the attribute does not treat them as a mismatch. Tests should check that "10", "10005" and "10005020" pass, and that "123", "1000", "1000A" and a nine-digit string fail. For commodity codes, 8-, 9- and 10-digit values should pass and 11 digits should fail.